The API start's ERP mutation helpers check the user's right on the form's window themselves, in addition to the platform's feature check. Window rights should be checked in one place only. The start's tests should then cover what the start still refuses: a mutation made in the name of someone other than the signed-in user.

Right now AuthorizeFormAsync does three things. It compares the session's AuthenticatedUserNo with the userNo in the request. It opens an Npgsql connection and checks the form's insert, update or delete right. Then it runs the platform's check. The gateway member already reports FORM_PERMISSION_DENIED for its own window, so the right check in the start is a second copy. I am dropping the connection, the permission argument and the Npgsql import, and I am renaming formName to feature in the helper, because only the platform's feature check uses it now. The session comparison stays.

That makes the old test, which relied on a fresh install giving user 1 no right on Customers, no longer about the start. I am replacing it with one that signs in and posts a party for userNo 2. The test expects Forbidden and the message "هوية المستخدم لا تطابق الجلسة." under "message", not "detail". The helper's own mismatch branch returns Unauthorized, so I still need to confirm which layer produces this Forbidden body. I also want to confirm that partyType 3 is a value the request accepts, so nothing fails before the identity check.